Undead spawners stop producing enemies on later runs. The per-zone level only comes out in the expected range on the first run. Also, when the level is in range, an undead can be spawned twice. Spawning should work on every run, with exactly one undead per spawner.

Right now levelInZone is computed as estimatedLevel minus (DungeonZone - 1) * 6, with no adjustment for Main.runNumber. The zone selection above this point probably already accounts for the run shift. The branches below expect levelInZone to be between 1 and 6. On later runs estimatedLevel is higher, so the value falls outside that range and no branch matches. The fix is to also subtract Main.runNumber * 25, so levelInZone uses the same bands as the zone check. I should confirm that 25 is the per-run offset the zone bands above use.

The second issue is that the chain starting at levelInZone == 3 is a separate if, so it runs even after an earlier branch has spawned. I'll turn it into an else-if so the whole cascade picks exactly one rank. A test should cover runNumber 0 and 1 at each zone boundary and assert exactly one CreateMapObject call. It should also cover the Zone 5 path.